In the task type form, codes removed by the user keep piling up in the pending-delete list. They stay there after a save and after the form is reopened. Every later save then sends stale deletions to the controller again. Each save should only carry the deletions made since the previous save or since the form was opened.

Right now `_codesToDelete` only ever gets items added to it. The doc comment says it is never cleared. It is handed to `TaskTypeController.UpdateTaskTypes` on every update. After a save, the codes that were just deleted stay in the list, and the next save asks the controller to delete them again. The list also survives closing and reopening the form, because the menu event on `BeforeAction` calls `OpenForm()` without resetting any state. Deletions the user made in a session they closed without saving could then be applied during a later session.

The fix is to clear the list in two places. One is right after `UpdateTaskTypes` returns, before `SetData` reloads the grid. The other is on the open path, just before `OpenForm()`. I also update the comment on the field. A test should check two things: after a save, a second save with no edits passes an empty delete list; and reopening the form drops any pending deletions that were never saved.